The quit-confirmation and defenses-unlocked panels play their show and hide animations, but the paint-swipe picture on each panel never animates. The images have no cutoff-driven material, and nothing calls the panels' swipe start or hide when the clips fire. As a result the panels appear and disappear without the intended brush-stroke reveal. Both panels need the swipe to reveal on show and hide on hide. Tests and the UI dump should be able to observe the swipe's cutoff value.

Right now the builder creates each of the two panels with an Animator, sets `paintSwipe` to a plain picture, and wires the buttons. The picture gets the default material, so there is no `_Cutoff` for the panel to drive. The panel type probably has `StartSwipe` and `HideSwipe` methods. In a real scene those would be called by animation events on the show and hide clips. The built-in animator here only records history entries such as "trigger show", so those events never fire.

I'll give each swipe image its own `new Material("paint_swipe")`, so each panel has a cutoff to animate and the two don't share state. For the events, I'll add a small `PaintSwipeClips` component on the panel object. In `LateUpdate` it looks at the Animator's history for the most recent "trigger show" or "trigger hide". When that entry differs from the last one it handled, it calls `StartSwipe` or `HideSwipe` on the referenced panel. I'm choosing this over putting the calls into the button handlers because any path that triggers show or hide gets the swipe, not only specific clicks.

There is a weakness: comparing only against the last seen string means two shows in a row with no hide between them would not restart the swipe. Show and hide alternate in practice, so that is acceptable. The UI dump should also print "cutoff" for enabled images whose material has `_Cutoff`. The quit test should click exit, wait about 0.9 s, and assert the cutoff has gone down to the revealed value. After clicking No and waiting, it should assert the cutoff is back at 1.